The profile page under FAccount opens with empty fields because nothing loads the current user's data when it appears. Also, a failed submit that returns "Error" still shows the success alert and pops to root. Prefill the profile, and treat "Error" as failure.

Today OnAppearing only calls base.OnAppearing(), so the page never binds to the logged-in user's profile. There is a StartLoadSomething method. I will make OnAppearing async and set BindingContext to the result of awaiting StartLoadSomething(App.UserName). It has to be async void because it is an override of a void method. I probably need to check that StartLoadSomething returns something the page's bindings can use, and how it behaves when the call fails.

For the submit, the check is only sss != "". That means any text at all counts as success, including the "Error" string that SubmitUserProfile probably returns from its catch. I will also exclude "Error" and update the comment to match. A separate error type would be cleaner, but the other fetch helpers pass strings around the same way, so I keep to that convention. A test should confirm three things: an empty body and "Error" do not show the alert or navigate, any other text does both, and the page shows App.UserName's data when it appears.